In the load case wizard, the load table grid can keep showing stale rows under Mono after the list behind it gains or loses rows. Also, pressing OK again after a failed attempt leaves the old rows in place, so formulas end up sharing or duplicating rows. Each attempt should start clean, with one row per formula, and the grid should match the list.

The method that builds the table style clears DataGrid_LoadTable.TableStyles and adds the new style, but it does nothing to make the grid re-read its data source. The underlying list does not raise notifications when rows are added or removed. Under Mono, a grid whose handle already exists therefore keeps showing the rows it had. I plan to call Refresh on the CurrencyManager that BindingContext returns for the grid's DataSource and DataMember. I only do this when IsHandleCreated is true, because before the grid is on screen it reads the list on its own. I could swap the list for a binding-aware type, but that would touch far more code. frmTableInput has the same pattern and gets the same guard.

CreateLoads adds one LoadCase per _Wizard.TSF entry into _Loads and never clears it first. When an earlier OK fails partway through, those rows are still there on the next try. Clearing _Loads at the start of the Try block fixes that. A test should run OK, force a failure, run OK again, and then check that _Loads.Count equals TSF.Count and that the grid shows exactly those rows.